In the Preferences dialog, picking a different measurement system and pressing OK does not keep the choice. The setting stays at the system the dialog opened with. OK should save the system the dialog shows, so unit changes stick.

SetCurrentMeasurementSystem works out currentMeasurementSystem from the selection and writes CurrentUnit straight into the user settings. It also recomputes CurrentUnitChanged by reference against m_unit. It never records the system itself. btnOK_Click then compares the stored CurrentMeasurementSystem with m_measurementSystem, which probably still holds whatever it was given when the dialog opened. So the comparison finds no change, measurementUnitChanged stays false, and the user's pick is dropped. The comment in btnOK_Click about the system "changing after SetCurrentMeasurementSystem last ran" is misleading and should be rewritten.

I could write CurrentMeasurementSystem directly inside SetCurrentMeasurementSystem. That would skip the OK path that sets measurementUnitChanged. Instead I'll assign m_measurementSystem = currentMeasurementSystem there and let OK store it as it does now.

This depends on SetCurrentMeasurementSystem reading the right value back from the combo box. The combo entries elsewhere are being changed to the texts it reads back, so that match still needs a check.

A test should pin down two cases. Choosing another system and pressing OK stores it and sets measurementUnitChanged. Leaving the selection alone leaves the flag false.